The calculator still tags non-simple detector results as `EventType.Violation`, and the post-calculation date filter only trims that kind. The event type is being renamed to `Signal` across the project, so this file has to use it for both producing and filtering results.

Right now, when `p_IsSimpleEvent` is false, the result builder sets `EventType.Violation`. The date-window filter after `Calculate` drops only `Violation` results whose `Timestamp` is before `Query.DateFrom` or after `Query.DateTo`. Another part of the calculator already reasons in terms of "Signal" and "Restore" in its AI path, and the LogLevel members are being renamed there. So this file will stop compiling unless both references move to `EventType.Signal`. The simplest fix is a one-to-one rename in both places. Adding an alias would leave two names for the same event and make the code harder to follow.

The filter condition stays exactly as it is apart from the enum name. Simple events and any other types still pass through untouched, and the bounds stay strict less-than and greater-than. Any remaining uses of `Violation` across the project probably still need a look. A test should check two things: a non-simple result comes out typed `Signal`, and only `Signal` results outside the query window are removed.